The card designer tests cover little of what a user actually does with the ribbon tools. Nothing checks that the data field tool places a text data field. Nothing checks that an image picked from a file is drawn and saved, or that an image placed with no picture stays a fixed image. Nothing checks that the barcode, magnetic stripe and rectangle dialogs fit on a 1024x768 screen with every control visible, that zooming to 200% scales the drawing, or that a card background colour shows up. These paths open modal dialogs, and the tests need to drive them on Mono as well.

The fixture builds a CardDesignApplet on a host form, and the tests pick tools by reaching private bar items through Field<BarItem> and calling PerformClick. Until now they have only checked what ends up in a side's AllObjectList. Placing an object through a tool means calling HandleAddObject with the side's TypeAdding, and that opens a modal properties dialog. A modal dialog blocks the test thread in ShowDialog, so the test has to answer the dialog from inside the message loop.

I plan to use a WinForms Timer. It ticks every 50 ms, looks in Application.OpenForms for a form with Modal set, stops itself and hands that form to a callback. The callback sets DialogResult, which ends ShowDialog. Driving the UI from another thread, or adding a hook inside the applet for tests, would both be worse. The timer stays on the UI thread and leaves production code alone. Because the callback gets the live form, it can also poke controls before closing. For example, it can set Image on the ImagePropertiesControl or SelectedColor on a ColorDropdownControl found among the dialog's descendants.

Mono has a quirk here: the first modal dialog of a process closes straight away. If a real test's dialog hits that, it never reaches the callback, and the test sees an unanswered add. So the fixture shows and disposes one blank form after setting up the applet, and that blank form absorbs the quirk.

Each placement has to pick the tool, run the add through the dialog helper, and then go back to the select tool in a finally block. Otherwise a failing test leaves the shared applet in adding mode. Objects placed on the shared design should also be removed afterwards where they could disturb later drawing, for example the blue image.

To check drawing, I render the side with DrawToGraphics onto a 1400x1000 bitmap. I then count pixels of an exact colour, sampling every second pixel. The checks are then:
- the chosen blue image shows up;
- a cyan background covers more than 1000 sampled pixels;
- zooming in gives ZoomFactor 2 and roughly four times the red pixels, bounded between three and five times the count at full size so anti-aliasing and edges have slack.

Zoom goes back out in a finally block.

For layout, the dialog must be no larger than 1024x768. Every child must sit within its container's client room. I walk into XtraTabControl pages, allowing 30 pixels off the height for the tab headers, and into GroupControls. I do this for both the dialog itself and its single IPropertiesControl. For the rectangle dialog I also confirm the AcceptButton's screen rectangle lies within the dialog's client rectangle.

For data fields, the placed string field other than static text must be of type Text and have an InternalDataField. An image placed with no picture must be of type Image with a null InternalDataField, which pins down that it does not turn into a data field. The magnetic stripe dialog is opened directly from its bar item, not placed.